Cloud packages cannot be given the factory that builds combined upload streams through their shared base class. Each provider has to build or hold its own. Packages should be able to receive that factory when they are constructed and use it through the base, so that uploads share one mechanism and tests can substitute it.

Today CloudPackageBase is built from the backup-set files and the session. It exposes Session, BackupServer and EventBus to subclasses, but it has nothing for building combined upload streams. The S3 packaging code keeps its own UploadCombinedStreamFactory property and falls back to a new UploadCombinedStreamFactory when none is passed in. Any other provider package would have to copy that pattern. I want the factory to be a protected property on the base, set through an added protected constructor that chains to the existing one. That constructor rejects a null factory with Guard.AgainstNull. The existing constructor stays, so current subclasses keep compiling.

One gap remains. Packages built through the old constructor leave the property null, so subclasses that use it must call the new constructor. I also need to check whether the S3 package should move onto the base property or keep its own public one. It probably keeps its own for now. Tests should pin down that a null factory throws, and that a supplied factory comes back unchanged from the property.